Order-prompting rows for a variable product show the wrong stock. The row should display the stock of its selected variation, reading "In stock" when that variation has stock. Instead it falls back to the product's own figures, which can be 0 for a product that does not manage stock itself.

In the variation branch, the code builds ProductStockQuantityItemViewModel from ProductStockQuantity and SelectedVariation.BackordersAllowed, with stock management forced on. It returns early only when IsStockCountQuantityPopulated is true, after setting StockCountQuantity from the counted variation's branch stock. Otherwise execution falls through to the product-level block. That block recomputes the quantity from Product. It uses 0 when Product.ManageStock is false, applies the product's own backorder, stock-management and in-stock flags, and overwrites the variation figures. The comment even says the method returns first, which only holds when counts are prefilled.

I could add a second return after the variation setup. Instead I make the product-level block the else of the variation condition. That keeps the two cases exclusive without duplicating exits, and any code after the block still runs for both cases, if there is any. The prefilled-count early return stays as it is, and I trim the misleading comment. A test should take a variable product row with no prefilled count and assert that ProductStockQuantity equals the variation's stock and that the item view model's text is AppResource.InStock.